A comment explaining that the random seed is only the current second (one of 60 values) sits inside the spbHelp_MouseLeave handler, where it describes nothing. It belongs beside the generator in GenerateWordList, so readers understand where the word picks' limited variety comes from.

GenerateWordList builds its Random from DateTime.Now.Second and then picks from FAWE and the other lists. The note that this seed takes only one of 60 values currently lives in spbHelp_MouseLeave, between restoring the help image and calling button_left. There it misleads: someone reading the mouse-leave handler looks for a seed that isn't there, and someone reading GenerateWordList gets no warning about the narrow seed. I am moving the comment, unchanged, to sit directly above the Random construction.

I am not changing the seeding itself. Switching to a shared Random or a fuller seed would change behaviour, and this pass is about comments only. It fits the neighbouring cleanup, which translates leftover French and Spanish comments and drops a pair of region markers. No logic changes, so there is nothing for a test to pin down beyond the build still succeeding.